The RGB room checker carries local variables with generic or unclear names: `array` in the shuffle routine, and `num` for two different ideas in `RGBAdd` and `CheckInputNumbers`. Someone reading the puzzle logic has to work out from context whether a value is the player's colour input or the solution's colour once the doll-sprite offset is removed. I want these locals renamed so each name says what the value holds. Behaviour, saved data and the inspector-facing fields must stay exactly as they are. This is part of a wider naming cleanup across the puzzle scripts.

Today `RGBRoomChecker` builds a permutation of `solutionRGBPattern`. It draws random indices without repeats from a list of remaining positions, fills a temporary array, replaces the field with it and saves the result with `easySave` under "solutionRGBPattern". `RGBAdd` maps "R" to 0, "G" to 1 and any other string to 2. It appends that value into `addedRGBPattern` until the window is full, then shifts older entries left and writes the newest into the last slot. `CheckInputNumbers` walks the solution and subtracts 10 from any value of 10 or more, because those differ only in the doll sprite. It then compares each entry with the input. The temporary array is called `array`, and both the input colour and the normalised solution colour are called `num`. The same name for two different meanings is what makes the file hard to read.

I'll rename them by meaning: `shuffled` for the permutation buffer, `colorNumber` for the converted input in `RGBAdd`, and `solutionColor` for the normalised expected value in `CheckInputNumbers`. I'm limiting this to locals on purpose. Renaming fields such as `solutionRGBPattern` or `addedRGBPattern` would be tempting, but they are probably serialized. "solutionRGBPattern" is also used as the save key, so changing it could break existing saves and inspector values. The loop counter `i` and the draw index `index` are clear enough in context, so I'll leave them.

Edge cases barely apply, since nothing in the logic moves. I'll keep the existing comments: the one saying any string other than "R" or "G" counts as 2, and the one saying unfilled slots (0, red) never count as input because only a full window is checked. The conditions `addedRGBPatternTop < addedRGBPattern.Length - 1` and `>= 10` stay as written. I'll also make sure the new names don't shadow any member of `SLobject`.

The same cleanup is going into `Trail`, `JackPotLine` and `FrameJackPot`, which have similar generic locals. Other puzzle scripts probably need a look for the same pattern. For testing, a check should pin down that behaviour is unchanged. After a full window of inputs, the result should match the solution with values of 10 or more reduced by 10. Input before the window is full should never match. The shuffle should still produce a permutation that is saved and reused on load.